The payment method view models expose two misspelled bindable properties, IsGoogplePay and IsNotGoogpleORApplePay. The Android view binds its Google Pay button, saved-cards list, add-card button and change-payment label to them, and one view model already uses a correctly spelled private field behind the misspelled public name. The typos make these properties hard to search for and easy to misuse. They should be spelled IsGooglePay and IsNotGoogleOrApplePay everywhere they are declared, bound or referenced. Visibility and selection behaviour must not change.

Today the Android payment methods view hides the Google Pay navigation button by default. It then binds that button's visibility to IsGoogplePay through VisibleGoneValueConverter. The recycler view and the new-payment button bind to IsNotGoogpleORApplePay with the same converter. ChangePaymentTextView binds to that same property through InvertedVisibleGoneValueConverter, so the label shows exactly when the other two are gone. These are expression bindings (vm => vm.Property), so the names are checked at compile time. The risk lies in RaisePropertyChanged strings, and those already use nameof.

I'm renaming the public properties and their backing fields in both view models. In the second view model the field is already _isGooglePay, so only the public name and its nameof change there. I'm choosing a pure rename rather than merging IsGooglePay and IsNotGoogleOrApplePay into one derived property. The setters are distinct: CheckAppleAndGoogle sets IsGooglePay, while CreateGooglePayAsync, CreateApplePayAsync and ChangePaymentMethod toggle the "not wallet" flag on their own. Collapsing them would change behaviour. I also fix the comments in the view that quote the old names.

Other places still need a check, probably the iOS views and any XML or string-based bindings that name these properties literally. A plain-text search for "Googple" across the whole project should come back empty afterwards. A test should confirm that CheckAppleAndGoogle sets IsGooglePay and raises PropertyChanged under the new name. It should also confirm that CreateGooglePayAsync flips IsNotGoogleOrApplePay to false and ChangePaymentMethod sets it back to true, which keeps the list, the add-card button and the inverted label in step.